Several float helpers give wrong answers. Rounding, flooring and ceiling are wrong for negative inputs, and ceiling also bumps whole numbers up by one. The fixed-width number formatting breaks for values below one and for negative values. The easing helpers built on the intensify curve (sinking, jump-and-glide, fall-and-climb) only map correctly onto 0..1 when the limit happens to be 1. Any other limit skews the curve and gives a nonzero start. These are general-purpose helpers used for display and animation, so each one should return mathematically correct results across the whole input range.

Today Round and RoundToInt add 0.5 and cast to int, and Floor and FloorToInt just cast to int. The int cast truncates toward zero, so these are only right for values at or above zero. Floor of -1.5 gives -1 instead of -2, and Round of -2.6 gives -2 instead of -3. Ceil and CeilToInt are worse. They add 1 and truncate, so Ceil(2) returns 3 and Ceil(-1.5) returns 0 rather than -1. I'll build each one on the real floor and ceiling: Math.Floor(x + 0.5f) for rounding, Math.Floor for flooring and Math.Ceiling for ceiling, then cast to int. The int-range caveat in the comments still holds. The Round comment needs rewording so it no longer claims the method only works for non-negative values.

In the fixed-width formatter, when no fixedPoint is given, d comes from 1 + floor(log10(thisValue)), capped at length with XInt.OrAtMost. For a negative value the log is NaN, and casting NaN to int gives garbage. For a value between 0 and 1 the log is negative, so d can go below zero and the format string falls apart. I'll take the log of the absolute value and clamp the result to at least 0. Zero still gives negative infinity from the log, and the clamp should leave d at 0 there, but that path is worth a test. The unqualified Math calls also need a check. This file spells out System.Math elsewhere, so I want to be sure Math resolves to System.Math inside the DravaRix namespace and not to some project type.

The intensify curve sets amount to limit/amount and returns (a² + a) / (limit + a − number) − a. The comment above it says input 0 gives 0, input limit gives 1, and the result spans 0..1. Working it through, input 0 gives a(1 − limit)/(limit + a). That is zero only when limit is 1. Input limit gives a + 1 − a = 1 for any limit. The formula is only correct at limit 1. Scaling it properly means using a² + a·limit as the numerator and dividing the whole result by limit. Then input 0 gives exactly 0 and input limit gives (a + limit − a)/limit = 1, which matches the comment. I could instead rescale number to 0..1 before the call, but fixing the formula makes it agree with its own documented contract.

Sink, JumpAndGlide and FallAndClimb each take a limit but call Intensify(limit − number, amount) without it. That probably reaches an overload or default that assumes a limit of 1, which feeds the same skew. They should pass limit through as the third argument. I want to look at the two-argument form and any other callers to confirm what limit they end up with, and to see whether they should also pass one explicitly.

The edge cases are division by limit, which needs limit to be nonzero as before, and number equal to limit + a, which still divides by zero. Both are unchanged, but I'll keep them in mind. Halves now round toward positive infinity: -2.5 goes to -2, consistent with 2.5 going to 3.

Tests should pin down Floor, Round and Ceil on positive, negative, whole and half values. Ceil(2) must be 2 and Floor(-1.5) must be -2. The formatter should be checked with 12.5, 0.5, -12.5 and 0. Intensify should return 0 at input 0 and 1 at input limit for several limits, not just 1. The three easing helpers should hit their endpoints for a limit such as 10.